The date helpers in UserData use local names that say little: date1/date2 for the first-play and today dates, and snake_case play_date, which breaks the camelCase used elsewhere. Readers have to trace each call to learn what a variable holds. Rename them so the meaning is obvious, with behaviour unchanged.

GetDaysHasPlay parses the stored first-play date and today's date, then returns DateUtil.DateDiff between them. The locals are date1 and date2, so the order of arguments only makes sense after looking at the right-hand sides. Naming them dateFirst and dateToday makes that order read directly. In GetFirstPlayDate, play_date holds the value read from PlayerPrefs under "FIRST_DATE". When it is empty, it is set to today's date and stored back. The snake_case name is the odd one out, so it becomes playDate. The "FIRST_DATE" key and the empty-string default stay exactly as they are, because changing either would reset every player's first-play date.

This is a naming pass only. I am doing the same in DateUtil alongside it: s, x and s2 become names that say which part of the string they hold, and the misspelled mimute becomes minute. No test should change. Existing behaviour of the day count and the first-run date storage must still hold.